The allowable-stress check form for reinforced sections (ELST_T_TA) cannot be driven from automated tests in a readable way. Its controls are reached through a layer of getter calls over designer fields with opaque names, so the geometry inputs, the zone option, the result boxes and the verdict label each have two names. A test filling in a 30 × 60 rectangle and reading back stresses and the verdict should be able to use the descriptive control names directly. The calculation's results and messages must stay exactly as they are today.

The calculation routine on this form reads its inputs through accessor calls. The section widths, height and flange thickness come from GetGeometryBox1() through GetGeometryBox5(). The sixth value comes from GetFirstNumeric(), and the zone choice comes from GetNoZoneOption(). Results go out through GetInputBox11(), GetInputBox12() and GetInputBox13(), and the verdict text is written with GetSubtitleLabel(). Each accessor probably just returns a designer field whose own name is cryptic, such as G1 for the first geometry box, ZonaNo for the zone option and Nota for the note label. So every control is known by two names, and only the getter name says what the control is.

That double naming is what gets in the way. I want tests that open the form, click the rectangular option, fill the boxes, press calculate and read the outputs. Through the getters, each test line becomes a method call. The alternative is to reach the raw fields, which would leave the tests full of G2 and Opzione1. Neither reads the way the form is meant to be understood.

I could keep the getters and widen their access, but then the indirection and the two names stay, and every later rename has to be made in two places. The simpler path is to give the designer fields the descriptive names, so G1 becomes GeometryBox1, ZonaNo becomes NoZoneOption and Opzione2 becomes OptionB. The form's own code then uses those fields directly. The routine here changes only in how it reaches controls. The section mode cases still assign the same boxes to the same indices of _reinforcementValues. The rectangle still takes GeometryBox2 for all three widths and zeroes indices 5 and 6, and bTEff and ydocd are computed the same way. The NumErr verdict still maps to strings 156222, 156224, 156225 and 156226.

A few details need care. The zone check keeps its CType(..., RadioButton) cast. NoZoneOption is declared as Opzione.opzione, so the cast relies on that control being a RadioButton, and the rename doesn't change that. G6 keeps its name in the designer, so I still need to check which control FirstNumeric refers to before I drop GetFirstNumeric(). The SubtitleLabel rename must cover every write, including the Case Else branch, or the routine won't compile.

The same rename has to reach the rest of the partial class. The load handler fills _ferriBoxes, _valueBoxes, _forceBoxes and _resultBoxes through getters and sets the zone and section options the same way. While I'm there, it should also carry Handles MyBase.Load, so that those arrays are filled when the form opens. I still need to look for other call sites of the getters, such as the type-change handler and the drawing code, before I delete them.

Tests should open the form and build the 30 × 60 rectangle with 2ø20 at 4 and at 56. Under pure compression they should check that the edge and mean stresses equal N / (b h + 15 As) and that the steel stress is 15 times that. They should also check the limits written to InputBox11 and InputBox12 and the 156226 verdict. Raising the compression should move the verdict to 156225 and then to 156222. Pure tension with Fe-430 should give 1900 in InputBox13, steel stress N / As, zero concrete stress and the 156224 verdict.